The public signal-type enumeration in Basics.Enumerations still uses shouting, underscore-separated member names such as RAW_TIME_SIGNAL and DEMODULATION_SPECTRUM. That clashes with ordinary .NET naming and with the cleanup happening across the other business enumerations. Callers should write SignalType.RawTimeSignal, DemodulatedTimeSignal, RawSpectrum, DemodulatedSpectrum and OrderAnalysis instead. The V160 signal-type translation to and from the SmartCheck service must keep working exactly as before under the new names: each value maps to the same service value, and unknown values are still rejected rather than silently defaulted.

The V160 signal-type translator has two switches. BusinessToService maps each Basics.Enumerations.SignalType member to its SmartCheckV160.SignalType counterpart: RAW_TIME_SIGNAL to raw_time_signal, DEMODULATION_TIME_SIGNAL to demodulation_time_signal, and so on for the raw spectrum, the demodulation spectrum and order analysis. ServiceToBusiness does the reverse. Both fall through to a default branch that throws a translation error. The code is correct today. The problem is the business-side member names, which are being renamed to PascalCase along with the other business enumerations (Compression, Specification, SupplyCurrent, OutputVoltageRange and others). Once the enum changes, this file stops compiling until every reference follows.

The comment in this file already says the pairing is by meaning and has to be maintained by hand. The new names confirm that. The business side now says "Demodulated" while the service keeps "demodulation_…", so any clever mapping by member name would break even after adjusting for case. Casting through int would tie correctness to declaration order, which nothing here guarantees. I'm keeping the explicit switch and substituting the new member names on the business side in both directions. The service-side generated names stay untouched.

The mapping has to stay one-to-one. raw_time_signal must still pair with RawTimeSignal, demodulation_time_signal with DemodulatedTimeSignal, raw_spectrum with RawSpectrum, demodulation_spectrum with DemodulatedSpectrum, and order_analysis with OrderAnalysis. It's easy to swap the two demodulated entries by mistake, since they differ only by "TimeSignal" versus "Spectrum". The default branches keep throwing, so a business value without a service counterpart, or a new service value, still fails loudly. Any other code that names the old SignalType members, including tests, configuration mapping and other translator versions, probably needs the same update. The compiler will flag those references.

A test should round-trip all five values in both directions, asserting the exact counterpart each time rather than only checking that the round trip is stable. It should also cast an out-of-range integer to the business enum and to the service enum, and assert that CommunicationTranslatorException is thrown in each direction.